Patching a hole in a mesh by ticking its boundary loop in the mesh boundary patch command does not give a patch that properly closes the hole. For a simple square hole, the patch should lie flat over the opening and be centred on it.

Two things go wrong with a simple square hole whose loop has only its four corners as vertices. First, the loop's points leave off the closing point. The fitted curve is therefore not seamed back to its start. Second, the hint-filling code looks for gaps between consecutive hint points longer than maxGapWithoutHint. For each one it takes the loop vertex closest to the midpoint with IndexOfClosestTo. When there is no vertex between the two hints, that returns one of the two ends again. The inserted hint just duplicates an existing point instead of filling the gap.

I plan two fixes. When the collected points cover every vertex of the loop, meaning pc.Count equals loop.VertexCount and is not zero, I append the first point again so the loop closes. For the hints, I build a LinearPath over m_OuterLoopPoints, call ClosestPointTo at the midpoint, and insert PointAt(t). That gives a point on an edge rather than only on a vertex. Building the path inside the loop is wasteful, but loops are small. The command's mesh conversion probably changes as well, to ToDMesh3(false, false). A test should patch a 10 by 10 hole at z = 10, then check that the area is near 100 and the centroid is at (15, 15, 10).